The Vivo Touch driver check queries WMI for installed printer drivers but never releases the searcher or the result collection. The same leak shows up in the other printer components. Repeated checks during a wizard run can tie up WMI/COM resources, so each query should release them promptly once it has an answer.

Right now the driver-presence check builds a ManagementObjectSearcher with a LIKE '%FenmeNo Vivo Touch%' query against Win32_PrinterDriver. It calls Get() and returns whether the collection's Count is non-zero. Both the searcher and the ManagementObjectCollection wrap COM objects and implement IDisposable, and neither is disposed here. They linger until finalization, which matters because the wizard probably runs these checks repeatedly. I will wrap both in nested using blocks and return the Count comparison from inside. Return-from-using still disposes both, so the boolean result is unchanged. I prefer this to explicit Dispose calls or try/finally because it is shorter and the other components get the same shape.

The same pattern exists in the Kiaro, Kiaro 50 and Vivo Touch printer components. In their Uninstall loops each enumerated ManagementObject should also be disposed. A test should confirm the method still returns true when a matching driver exists and false when none does.